The shared entity classes no longer match what the stored procedures behind the new sales receipt, sales order and receiving/tax invoice screens return. Tax rows carry no store, bill type, tax code, rate or amounts. The sales order list has no customer, store or status names, totals or registration details. Money and dates on some classes are typed as text, so screens cannot sum, sort or format them. There is nothing to hold one hour's row of the sales report by time. I want the entities to carry these columns with usable types, so those screens can load, total and display their data.

Many properties on these entities are strings with a string.Empty default, including amounts and dates. On the class that carries Warehouse_CODE, Customer_CODE and HDATE, the FORMAT_HDATE, Amount, Tax, ShipCost and TotalAmount properties are all strings. The line class with Barcode and Item_CODE has a string Price. The item class with ItemKind has a string SNO. POSTAX holds only HDATE, HNO, INO and the fields after them. The class that holds PONumber and SaleOrderExtend, probably SaleOrder, has no display columns beyond Status and HIDE. The new data layers, such as DLSaleOrder.GetData calling FillList<SaleOrder> on sp_PB_SaleOrder_GetList, fill these objects from result tables. Probably that mapping works by property name, so any column without a matching property is lost.

So the need is mostly additive. The order list returns names, dates, totals and registration info that the grid shows, so I add StatusName, Customer_CODE, CustomerName, StoreName, InContractSection, SaleDate, FORMATE_SaleDate, FORMAT_HDATE, CurrencyAmt, the amount fields, TotalItemQty, EmployeeName, ItemDescription, Reg_Employee and Reg_Date. POSTAX gains Store_CODE, BillType, Tax_Code, TaxSalesH_CODE, TaxRate, TaxableAmount and TaxAmount, so the PB_POSTAX rows DLPOSH reads and writes are complete. The hourly sales report gets its own class, DetailSalesReportByTime. It has an Hour string and a decimal for each count, total and kind of payment, and no row state, because it is read-only report output. The class holding Reg_Date gets a CheckBool string that defaults to "0", so a grid can keep a selection flag without its own wrapper.

For the amounts on the Warehouse/Customer class and Price on the Barcode line, I change the type to decimal instead of keeping strings and parsing them at each use. The receiving register totals and sorts these values, and parsing in many places is error-prone and depends on culture. FORMAT_HDATE becomes DateTime for the same reason, and SNO becomes int because it is a sequence number. I leave the new amount fields on the order class as strings, next to its other display fields. That class is only listed, not calculated on. Its FORMAT_HDATE is still DateTime so the list can sort by date.

Changing a type is the risky part. Any existing code that assigns string.Empty to these properties, concatenates them, compares them to "" or passes them as string parameters will stop compiling or behave differently. I need to look at every caller of Amount, Tax, ShipCost, TotalAmount, Price, SNO and FORMAT_HDATE on these classes and fix them. The new defaults also differ. A decimal starts at 0, a DateTime at DateTime.MinValue and an int at 0, where there used to be an empty string. Whether FillList turns DBNull into those defaults or throws still needs a look, because a null date or amount column is plausible on a draft bill.

The rest follows from that. The data layer parameters that send these values back to stored procedures should pass the typed values, and any formatting for display moves to the grid columns. The classes still serialize, because they stay [Serializable] and properties only change type. Still, anything that stored these objects with the old string shapes would no longer match.

A test should fill each changed class from a DataTable whose columns have the database types: decimal amounts, a datetime FORMAT_HDATE and an int SNO. It should check the values arrive intact, and that null columns give the expected defaults instead of an exception. It should fill POSTAX and the order list from tables with the new column names and check every new property is set. It should also fill DetailSalesReportByTime rows and check that the payment columns, RoundOff, Tax and Total keep their decimal precision.